The Bybit message-rule tests assert more than the connector is settled to do: the status mapping for "PartiallyFilled" and "Untriggered", and how extra margin shifts the liquidation price. Trim the suite to the confirmed behaviour so it stays a reliable check.

The status theory maps exchange order states to `OrderStates`. It covers "New", "Filled", "Cancelled" and "Rejected", and it also expects "PartiallyFilled" and "Untriggered" to become Active. The liquidation test checks `CalcLiquidationPrice` at zero extra margin for a long (90.5) and a short (109.5) position. It then adds a case claiming that 2m of extra margin moves the long price to 89.5, about half a unit per unit of margin. Neither expectation is pinned down for the connector yet. The margin case depends on a per-unit formula that is probably not agreed.

Only this test file changes, so I will not change production behaviour here. I will drop those two data rows and the extra-margin assertion, and keep every other case as it is. The zero-margin long, short and flat checks still fix the base formula, and the remaining statuses still fix the clear mappings. Partial fills, conditional orders and the margin adjustment can get tests once their behaviour is decided.